The encryption helper class in the Comm namespace is hard to read. The RSA chunked encrypt and decrypt loops use a local byte array named `Buffer`, which looks like the `System.Buffer` type, and throwaway names like `temp1` and `temp2`. One DES decrypt method builds a StringBuilder it never uses. Several small helpers declare temporaries only to return them straight away. I want this tidied into clearer, leaner code with exactly the same behaviour, so the crypto routines are easier to review and maintain without anyone having to re-check what they do.

Right now the RSA encrypt routine reads UTF-8 bytes, sizes each block at `(rsa.KeySize / 8) - 11`, and copies each chunk read from a MemoryStream into a fresh array before calling `rsa.Encrypt(..., false)` and writing the result to an output stream. The decrypt routine does the same with a block size of `rsa.KeySize / 8`, starting from Base64 input and ending with UTF-8 output. Both name the shared read array `Buffer`, which differs from `buffer` (the whole input) only by case and looks like the framework's `Buffer` class. The per-iteration arrays are called `temp1` and `temp2`, which says nothing about what they hold.

The fix is renaming. The read array becomes `block`, the copied slice `chunk`, and the RSA output `encrypted` or `decrypted` as fits. I am deliberately leaving the loop structure alone. I could read straight into a right-sized array or use `Buffer.BlockCopy`, but keeping the `Array.Copy` into an exact-length array matters. The last chunk is usually shorter than the block, and `rsa.Encrypt` must get only `readSize` bytes, not the stale tail of the previous read. Renaming leaves that logic untouched.

The smaller cleanups follow the same rule: no behavioural change. In the DES decryptor that returns `Encoding.Default.GetString(ms.ToArray())`, the StringBuilder `ret` is never used, so it can go. In the hex-based DES routine, `int len; len = data.Length / 2;` becomes a single initialised declaration. `Base64ToString` and `StringToBase64` can return their expressions directly. For `StringToBase64` I use `Encoding.UTF8` in place of the local `encode` alias. That is the same encoding, and the unqualified `Encoding` is already used elsewhere in the file, so the `System.Text` using is probably in place. In `GetBase64ToStr_jx` the retry loop stays as is, and only `s1` becomes `result`. In the JSON deserialize helper, the `o`/`t` pair folds into one `as T` expression. That keeps the null-on-mismatch semantics, and it needs the class constraint the helper already relies on for `as T` to compile.

The edge cases are mostly about making sure nothing moves. Empty input to the RSA methods still makes the first `Read` return 0 and gives an empty Base64 string or an empty decoded string. Exceptions inside the try blocks still reach the same catch handlers, whose bodies I am not touching. The DES routine still decodes with `Encoding.Default`, not UTF-8. I am not going to "fix" that here, because doing so would change output for callers.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature changes. Still, I should build to confirm that no other local in those scopes already uses `block`, `chunk`, `encrypted`, `decrypted` or `result`.

For tests, the useful checks are round trips. RSA encrypt then decrypt with a matching key pair, using input longer than one block and not a multiple of the block size, should return the original text. That exercises the short final chunk. Empty strings should round-trip too. `StringToBase64` and `Base64ToString` should round-trip non-ASCII text. `GetBase64ToStr_jx` should return the same value as before for both valid and invalid Base64. The JSON helper should return null when given malformed JSON, matching its current catch behaviour.